The permission grid's row text uses the active caption text colour. On themes where that colour is light, permissions listed for the selected role are hard or impossible to read. Grid rows should use the system's normal window text colour, so the grid stays readable whatever the theme.

The form's designer code sets `MSFlexGrid.RowTemplate.DefaultCellStyle.ForeColor` to `SystemColors.ActiveCaptionText`. That colour belongs to window title bars, not to content. On many themes it is white or near-white, which is probably why grid cells become unreadable against an ordinary light background. `SystemColors.WindowText` is the colour meant for text in content areas and follows the user's theme, so that is what the row template should use.

I am changing the colour on the row template instead of recolouring cells in `AddPermissionToGrid`. Rows added at runtime are probably built from the template, so one designer setting should cover every permission row. Per-row code would scatter the same fix across every place that fills the grid. The row header style set just above stays as it is. A test should open the permission grid through "View Permission Grid" and check that the data rows' foreground colour resolves to `SystemColors.WindowText`, not `ActiveCaptionText`.